Streaming state changes can't currently be reported without a capture source, and every notification must spell out source, streaming flag and URL even when they don't apply. A stop or an error with no source selected has no honest shape. Notifications should carry only what is known.

Today StreamingStateChange is a positional record whose Source is a non-nullable CaptureSource, and IsStreaming and StreamUrl have no defaults; only ErrorMessage defaults to null. The new IStreamingCoordinator exposes SelectedSource as nullable and raises StateChanged from one place for both the UI and the API. So a StreamingStopped or StreamingError change can arise when there is no source, and callers would have to invent one. I'll make Source nullable and give Source, IsStreaming and StreamUrl null defaults, so only ChangeType is required. I'll also declare StreamingChangeType (SourceSelected, StreamingStarted, StreamingStopped, StreamingError) beside the record so the event payload and its kinds stay together.

Any existing declaration of that enum elsewhere probably has to go, or it will clash; that needs a look. Consumers that read Source must now handle null. Since CaptureSource is a class, record equality on Source is by reference. A test should pin down that a change built from ChangeType alone has every other field null, and that two changes with the same field values compare equal.